When a guide popup is open for a field and the user switches to another page of the screen, for example by clicking its tree, the field's page is hidden but the guide stays visible over the new page. Hiding the field's page should close the guide, just as leaving the field for another field does.

Today JalnorexGuide2 closes the guide only through the field's Leave event, through Field_Leave, which calls DeleteGuide when the popup is visible and does not hold the focus. When the page holding the field is hidden, the field gets no Leave. On Mono the field's own VisibleChanged is not raised either, so I cannot just watch the field. My plan is to hook VisibleChanged on the field and on every parent up the chain, keep these controls in a list, and unhook them when the field is replaced. Field_Leave can stay the same handler, since its guard already skips the case where the focus is inside the popup.

The test builds a FormBase containing a panel with a TextBox, opens the guide, and puts the focus back on the field, as happens when the user clicks the screen's tree. It then hides the panel and asserts that the guide's form is no longer visible.